Several identifiers across the codebase are misspelled, including the sign-in cancel handler `cancleEvent`. These typos make the code harder to read and search. The names should be spelled correctly, without any change to runtime behaviour.

The sign-in flow sets `IsCartoonKey`, hooks `OAuth2VerifyCompleted` to `VerifyBack`, and assigns `OBrowserCancelled` a new `EventHandler` wrapping the private static `cancleEvent`. That handler logs the "App_Login_Cancle" event through UmengAnalytics and returns to the previous page. The method name is a typo. I am renaming the method to `cancelEvent` and updating the single `EventHandler` construction that refers to it. The method is private, so nothing outside this class can bind to it by name.

I deliberately keep the analytics event string "App_Login_Cancle" as it is. It is a runtime value, not an identifier, and existing reports probably group by that exact key, so correcting it would split the event history. The same cleanup covers other files, such as `Storhboard_Completed`, `menuHelep`, `GetDrivrsUID` and `hight`. Any external callers of renamed public members still need a look. The build compiling is the main check. The cancel path should still log and navigate back.